Alarm delays are not honoured once an alarm has fired. A value that returns to normal right after an alarm activates clears it at once instead of after TOff, and a later alarm activates without waiting TOn. Both delays should apply every time.

When an alarm condition has lasted TOn, the code inserts the alarm record with InsertAlarmAct and returns true. OccurrenceTime is left at the moment the condition first appeared. The reset path probably measures TOff against that same timestamp, so the onset time already counts as elapsed delay. With TOn and TOff both 500 ms, a value that drops back to normal just after the onset resets immediately. On reset the code calls UpdateAlarmAct and UpdateAlarm, then returns false, but OccurrenceTime keeps its old value. A new excursion probably starts a fresh timing only when OccurrenceTime is DateTime.MinValue, so the stale time lets it fire without waiting TOn.

I will restart the timestamp at DateTime.Now when the alarm activates and clear it to DateTime.MinValue when it resets. That keeps the existing single field instead of adding a second timer. I still need to check what UpdateAlarmAct stores from OccurrenceTime, because it will now receive the activation time. The test should drive a DS300 value through sleeps: the alarm becomes true after TOn, stays true right after the value returns to normal, clears after TOff, and a second onset again waits for TOn.